When a reader closes a book that has a generated outline, the outline is cleared, but the catalog table in the contents view is not reliably reloaded. It can go on showing stale outline rows. After closing, the catalog should show no rows, and the status should read NONE.

In the clear-outline path, the view controller calls Scene.ClearOutline, empties catalogViewController.outlinesArray, sets currentGenerateOutlineStatus to NONE and then calls tableView.ReloadData directly. Closing a book reaches this code on a worker thread, so the UIKit reload runs off the main thread. There it is unreliable, and the table can still hold the old cells. The fix that is easiest to keep correct is to wrap only the ReloadData in InvokeOnMainThread, with a comment saying why. The array and status assignments are plain fields, so they stay where they are, and the existing status assertion keeps passing. I prefer this to making the close itself run on the main thread, which would change far more than this one step.

The test in the trial-drive scenario needs to generate the outline first, via PageHost.RunOnMainThread(rvc.GenerateOutline). It then asserts that a cell exists at row 0, section 0, so the later check means something. After Close it asserts that the status is NONE and that CellAt for that index path returns null. This pins down that the reload really happens and actually empties the table.